The scene dump prints each renderer's on/off state and, for sprites, its colour, but it says nothing about the material colour. The success banner's colour cycle during a celebration is therefore invisible in the dump output. The dump should report a material tint whenever one is present, so that tests and debugging can see it.

For each object with a renderer, the dump loop in Program adds whether the renderer is enabled. When the renderer is a SpriteRenderer, it also adds the sprite colour. The success banner now gets a GoboComponent that cycles a colour between fadedOutColor and fadedInColor. That component probably works through the material rather than SpriteRenderer.color, though I still need to confirm that in GoboComponent. Either way, the dump cannot show the effect today.

I will read r.sharedMaterial.color and use white when there is no material. I use sharedMaterial and not material because reading material would create a material instance and change the scene I am inspecting. The tint is printed only when it is not white, so every existing dump line stays the same. That matters because recorded expected output would otherwise all change. Color's != compares with a tolerance, which is fine here. One thing still needs a look: materials whose shader has no _Color property may log or throw when read. A test should check that the banner's dump line shows a material tint while the cycle is running and leaves it out once the colour is back to white.